The subscriber search window always shows each subscriber's last name. Last names should appear only when the identifying-details option (the "Zihuy" setting) is on. The checkbox for that option on the search window should also show the setting's current value each time the window opens. The gender filter should return only subscribers of the chosen gender, with no "לא משנה" catch-all. This matters because people browsing matches should not see who a subscriber is unless identifying details have been deliberately turned on.

Today `LoadManuy` builds its query with the gender condition `(tblManuy.GenderId = ? OR ? = 1)`. It feeds `GenderIdChoose` twice, so a value of 1 ("לא משנה") matches every gender. It then fills the grid with age, ManuyId, first name and last name. Column 1 is hidden, but column 3, the last name, is always visible. The form's load code sets `lblClosing.Visible` and calls the setup routines, but it never touches `chkZihuy`, so that checkbox does not reflect `ManuyZihuy` when the window opens.

The main need is to hide identity. The smallest fix is to keep selecting the last name and to set column 3's `Visible` from `ManuyZihuy` right after the header texts are assigned. Dropping the column from the SELECT would shift the column indexes, and any code that reads cells by position could break. Hiding it keeps the data shape stable. On load I set `chkZihuy.Checked = ManuyZihuy` so the control matches the setting. Whatever handler `chkZihuy` has should probably update `ManuyZihuy` and reload or re-hide the column, and I still need to check that. Setting `Checked` in load may fire that handler early. `LoadManuy` already exits when `KnisaRishonaLeSearch = 1`, which probably covers the first entry, but I need to confirm the order.

For gender I change the condition to a plain `tblManuy.GenderId = ?`. OleDb parameters are positional, so the duplicate `@GenderId` parameter has to go as well. Otherwise the age bounds would shift one slot and bind to the wrong placeholders. One edge case: if the gender list can still offer id 1 as "לא משנה", choosing it would now match only records stored with GenderId 1. I have to check where the gender choices come from and make sure the catch-all entry is no longer offered.

A test should check three things. Column 3 is hidden when `ManuyZihuy` is false and shown when it is true. Reopening the window leaves `chkZihuy` matching the setting. A search returns only subscribers of the chosen gender whose `Gil` lies between `Megil` and `AdGil` inclusive, which confirms the remaining three parameters bind in order.